The field collection needs a reliable way to find one field, either by name within a given table relationship or by its GID. A name alone is ambiguous: the main table and a related table can both have a "Name" field. When nothing matches, the caller should get nothing back rather than a wrong field.

The collection wraps `m_mqFieldCol`, a collection of interop `CMqField` objects. The public field lookups and the `VNDtsDataReader` (which resolves a GID to a field and then to a query column) need a way to reach the underlying `CMqField`. Matching by `FieldName` alone is not enough, because names repeat across tables. So I match on `FieldName` and on `RelationShipType` together. `RelationShipType` is an int on the interop object, so I cast it to `TableRelationshipType` to compare. A separate lookup matches `GID` exactly. I use a plain `foreach` scan rather than a dictionary keyed by name, since a name key would collide, and the collection is probably small.

Both helpers return null when nothing matches. The public wrappers probably pass that through as null. The data reader then returns null from `GetItem` and false from `SetItem`.

In the reader, `SetItem` currently returns false even after it writes the value, so it must set its result to true once the column is found. It also needs a lookup from field ID to column name. That lookup returns null for a field that is in the collection but not in the query, such as the shade's name.

Tests should cover these cases:
- Two fields share the name "Name" and are separated by relationship type.
- A relationship type with no matching field gives null.
- An unknown name gives null, and an unknown GID gives null.
- The reader gets and sets values by GID and by ID.
- For a field outside the collection or outside the query, the reader gives null and false, and leaves the row unchanged.